A wall's frame currently runs along its location curve, so its left-to-right direction depends on how the wall was drawn. A floor's runs left to right as seen from its top. Walls should run left to right as seen from their exterior, so CNC output, nailing order and frame origin match what a builder sees.

At present FrameVectorBase builds a wall's LeftToRight from the derivative of its location curve at the middle, and GetHostObjectStartToEndDirectionFraming does the same thing in ElementUtils. That ties the frame to the drawing direction rather than to the exterior face. For a wall drawn along +X and left unflipped, the exterior faces +Y, so the frame should start at the far end of the curve. I want one definition, up crossed with the exterior normal. It holds for flipped walls too and mirrors how a floor is seen from its top. It belongs in the extension method, and FrameVectorBase calls it rather than keeping its own copy. The method returns null when GetHostObjectNormal gives null, which covers hosts that are not walls.

Downstream, the expected results move. The nailing-curve order reverses and starts at x 10. The CNC exports probably need new expected values as well: the bottom-left origin, the stud x and the nailing positions now count from the plate's end. Tests should fix those values for an unflipped wall drawn along +X. A flipped-wall case would also help, to show the direction then follows the curve.